The static cache of logged-in user profiles is read and written by concurrent web requests with no synchronization. Because the underlying dictionary is not safe for concurrent use, a write during a read can corrupt it, throw, or return wrong data. I want cache reads and writes serialized so that concurrent logins and profile refreshes behave correctly. The current miss, reload and overwrite semantics should stay as they are.

Right now `LoginUser` checks `usersCache.ContainsKey(username)` and then indexes `usersCache[username]` twice. The setter path writes `usersCache[...] = data` with no lock. `usersCache` is a plain static `Dictionary<string, LoginInfo>` shared by every request. A concurrent insert can resize it while another thread reads, which can throw or leave the buckets broken. Separately from that, the check-then-read sequence is not atomic. I'll add a private lock object. Reads will go through a small helper that does a single `TryGetValue` under the lock and treats a stored null as a miss, as the existing comment describes. The write in the setter gets the same lock, and so does the indexer read after `SetLoginUserData` succeeds.

I'm choosing a plain lock over switching to `ConcurrentDictionary` because `usersCache` is public. Changing its type could break callers, and any direct external use still needs a look. I'm also not holding the lock across `SetLoginUserData`, which probably hits the database and probably calls back into the setter. Holding it there would serialize all logins behind I/O. The cost is that two threads may both load the same user, and the last write wins. That is acceptable because an overwrite is already how a stale profile gets refreshed. A test should hammer reads and writes for many usernames in parallel and check that nothing throws and each returned value matches what was stored.